The attribute metadata on CameraStreamData is hard to read because every numeric argument is wrapped in explicit casts such as (ushort) and (byte). Related type files are being tidied the same way, so this file now looks different from its neighbours. I want the class-level and field-level metadata written with plain literals, consistent with the rest of the SDK types. Every value must stay exactly the same: type codes, alignment, size, offsets, field indices, hashes and GUID. Tools that read this metadata through reflection must see no difference, and the file should be easier to scan and review.

CameraStreamData has two kinds of attribute metadata. The class-level EbxClassMetaAttribute receives 16418, 16, 80 and "LiveStream", written as (ushort), (byte) and (ushort) casts. Each of the five properties (Transform, Aperture, FocusDistance, FieldOfView, FocalLength) has an EbxFieldMetaAttribute with a cast type code (16418 or 16691), a uint offset literal (0u, 64u, 68u, 72u, 76u), null, false, and a trailing (ushort)0. The casts add nothing at runtime. Attribute arguments must be constant expressions, and C# implicitly converts an int constant to byte or ushort when the value fits. 16418 and 16691 fit in a ushort, 16 fits in a byte, and 80 and 0 fit in a ushort. So the bare literals should bind to the same parameters and produce the same metadata.

I'm removing only the casts. I'm keeping the u suffix on the offsets, because that already reads cleanly and makes the uint parameter obvious. I'm not following the way some sibling files pass bare ints for offsets, since in this file the suffix is already the lighter form. The hashes, GUID, FieldIndexAttribute values and the field order are untouched. The comment about initialising fields up front and the Equals/GetHashCode behaviour it describes are not part of this work.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int or uint where the ushort parameters sit, the bare literals could start picking a different overload. That would silently change which values are stored, or cause an ambiguity error. I still need to check the constructor list for both attributes before relying on the implicit conversion. If there is only one constructor, a value that stops fitting would show up as a compile error, so any change in behaviour would be caught at build time rather than slipping through. The trailing 0 for the last parameter needs the same check, because a literal 0 converts to many numeric types.

Because the other type files are being tidied the same way, a shared check works best. The project has to compile. A reflection test should then read the attributes off CameraStreamData and assert the values: class type code 16418, alignment 16, size 80, namespace "LiveStream". For the fields it should check the type codes (16418 for Transform, 16691 for the floats), the offsets (0, 64, 68, 72, 76), the array flag false, and the trailing value 0. That pins the metadata, not the source spelling, so any accidental overload change would fail the test.